The invoice printing code calls `.ToString()` on `SubItems[n].Text` values that are already strings. That is redundant noise. It should be dropped so the cell-building lines read cleanly. The printed invoice output must not change, including columns, widths and money formatting.

Each invoice line is built from list-view subitems: index 1 is the item, 3 the quantity, 2 the unit price and 5 the line total. The two money columns pass through `StringMath.ToMoney`. Every subitem's `.Text` is already a string, so the trailing `.ToString()` returns the same value and does nothing. The same pattern appears in the other report that builds `XRTableRow` cells from `Setup.InvoiceList`. I am cleaning both together so they stay consistent and the noise does not creep back through copy-paste.

This is purely cosmetic. The subitem indices, the widths of 350, 100 and 150 in this file, and the `ToMoney` calls all stay exactly as they are. The comment warning that column order drives what is printed still applies unchanged. In the other report, the money cells still rely on `DataCell`'s default width. If there is any test here, it only needs to confirm that a printed row's cell texts are identical before and after.